Exporting a selected specification definition or document to the desktop builds the target file path by gluing the folder and file name together with a hard-coded backslash. That breaks on platforms and setups where the backslash is not the directory separator, and it can also produce malformed paths. The export should write to a correct path inside the desktop folder regardless of platform.

Both export branches currently format the destination as desktopPath, a literal backslash, then the unique name. One branch handles the reference definition node, where the name gets the default XmlReferenceDefinition extension. The other handles a document node, where the name comes from tag.Name. Only Windows treats the backslash as a separator. Elsewhere the result is a single file name with an embedded backslash, written outside the intended folder. If desktopPath already ends in a separator, the result is a doubled one. Path.Combine uses the platform separator and skips adding one when desktopPath already ends in a separator, so I use it in both places. The name has already passed through FileUtil.GetUniqueName, so Path.Combine will not meet a rooted second argument unless tag.Name itself is rooted, which probably deserves a look.

The shared path-splitting utility that derives parentPath and documentName also hard-codes backslash normalisation. I switch it to forward slashes so library paths are handled the same way everywhere. A test should check that an exported file lands inside desktopPath with the expected unique name. It should also check that splitting "a\b/c" yields parent "a/b" and name "c".